The GalraTro service casts ApplicationCommands.ApplicationExiting and ApplicationDispose to Prism's CompositeCommand before registering its shutdown handlers. This ties the service to Prism just to hook shutdown. It should register its work-queue stop handlers without depending on Prism types.

Right now the service starts _workQueue and then registers two handlers. On ApplicationExiting it calls SignalToStop. On ApplicationDispose it calls Stop, which has no effect if closing has already started. Both registrations cast the command to CompositeCommand, so the file needs the Microsoft.Practices.Prism.Commands import. The ApplicationCommands properties are probably being retyped elsewhere to something that exposes RegisterCommand directly. Once that happens, the casts are redundant and the Prism import can go.

I'll keep the same delegates and the same CommandBase wrappers, so shutdown behaviour does not change. Keeping the casts would leave a compile-time tie to Prism, and it could fail at runtime if the underlying type is no longer a CompositeCommand. I still need to check that ApplicationCommands' declared types really offer RegisterCommand, and to look for other callers that cast the same way. A test should run ApplicationExiting and then ApplicationDispose and check that the work queue is signalled and then stopped.